Several enums in the CyviRel namespace are missing names that callers expect. ACLEnforcingMode has no member for "ACL creating or modifying object", so code that wants that enforcing mode, including message defaults, has nothing to refer to. ACLMode, AccessControlSubjectType and AuthType also lack the alternative names for their zero values that callers use: Normal, EMPTY and Mfauthtypenone. These names should exist and map to the right numeric values. Existing names must keep their current values and stay the preferred spelling when values are formatted.

Right now ACLEnforcingMode stops at DoNotChange = 3. ACLMode, AccessControlSubjectType and AuthType each have one zero member: Simple, Unknown and Unknown. The message code that uses ACLEnforcingMode for its AclMode field wants a member called ACL_CREATING_OR_MODIFYING_OBJECT. It uses that member as the field default and in the "is default" checks in hashing, WriteTo, size calculation and merge. Without the member that code does not build. So I give it the next free value, 4, with original name ACLENFORCING_MODE_ACL_CREATING_OR_MODIFYING_OBJECT. The all-caps identifier is unusual next to UseProvided and DoNotChange, but callers reference that spelling, so I keep it.

For the zero aliases I follow the pattern the other enum files already use. I add a second member with the same value and mark its OriginalName with PreferredAlias = false. The existing names stay primary when protobuf reflection or formatting picks a name, and the new names work purely as aliases. I considered renaming the zero members instead, but that would break every current caller. One catch with duplicate values in C#: Enum.ToString on 0 may return either name. Any code that relies on ToString rather than the protobuf name mapping still needs a look.

Tests should pin down four things. Normal, EMPTY and Mfauthtypenone each equal their type's existing zero member. The protobuf-facing name for zero is still the original preferred one. ACL_CREATING_OR_MODIFYING_OBJECT has value 4. And for the AclMode field, a message left at its default of 4 writes nothing for field 10, and an empty message reads back as 4.